Shuffling a layout can go wrong in three ways. A list with only one item throws an index-out-of-range error. On a scrolling layout the lowest target index is sometimes computed wrongly. An item whose target index sits exactly at the current count plus offset does not enlarge the count. Shuffling should work for a single item and produce correct bounds, so items are placed in the right cells.

The anti-self-landing loop checks whether `list2[i].OldReference == list[i]` and swaps `list[i]` with a neighbour at `i + newIndex`, where `newIndex` is 1 when `i` is 0. With only one element, that neighbour is `list[1]`, which is out of range. When the count is 1 there is nothing to swap with, so I skip the swap whenever `list2.Count` is not greater than 1. The lone item may then keep its own cell, which is the only sensible outcome.

The offset search is meant to find the minimum `targetIndex` but uses `offset == 0` as "not yet set". Any item that lowers offset to 0 gets overwritten by the next item. For targets 5, 0, 3 the result is 3 instead of 0. I replace the sentinel with an explicit first-item flag, so 0 is treated as a real minimum. The scount loop uses a strict `>` comparison. A target equal to `scount + offset` is one past the last valid slot but does not grow `scount`. Changing it to `>=` covers that case. Tests should cover shuffling a single item without throwing, the 5, 0, 3 style ordering giving offset 0, and a target exactly at the boundary extending the count.